Inserting a step into the position table leaves the stored data misaligned. When a row is inserted, only one of the per-axis position arrays shifts. The H and output values stay at their old step indices. The insert also shifts data even when the table is already at its maximum step count and no grid row is added. Separately, the early return for an out-of-range index leaves the grids with redraw turned off. Inserting a step should keep every stored field lined up with the grid, and the grids should always end up redrawn.

Right now the insert path builds a blank PositionData and inserts it only into m_arrPosInfo.arrPosData[1]. It then inserts an empty comment into strComment, and it does both before checking m_nStartIdx + m_nPositionNum against Common.D_POS_MAX. So at the maximum, the data arrays still shift while the grid gets no new row. Below the maximum, only one entry of arrPosData moves, so every other entry falls one step out of alignment with the grid. nH and nOut never move at all. The new row's output and H show the following step's values, and everything after it is off by one.

My fix moves all the data shifting inside the D_POS_MAX guard and computes the target index once as num2. It loops over every entry of arrPosData and inserts a blank PositionData into each. nH and nOut are plain int arrays, so I shift them by hand from the end down to num2 and zero the slot at num2. It is probably possible to reuse Common.Insert for them if it has an int overload, but I haven't confirmed that, so I shift them explicitly. The strComment insert stays, but it moves into the guarded block with the same index. Because each shift drops the last element, any data in the final slot is lost, which matches how the rest of the table behaves at capacity.

Separately, the early return when flgdData.Rows.Count <= D_POS_DATA_ROW + p_nIndex should set Redraw back to true on both flgdData and flgdData_Next. Otherwise the grids stay frozen, presumably because Redraw was turned off before this point.

A test should insert in the middle of a filled table and check that every axis's data, nH, nOut and the comments all shift together and the new step is blank. It should also check that an insert at D_POS_MAX changes nothing.